The comments in ParentAreaSetups leave things out. The AddParts call for the alert and legal-text popups has no explanation, and the ParentMenu comment skips the drag-to-open threshold, the buttons' colliders and the volume button's extra sprite state. Readers need comments that match what each setup configures.

In ParentAreaSetups, the AddParts line gives AlertPopup._backgroundTransform a UISprite and gives LegalTextPopup._scrollableText a UIPanel and a UIScrollView, but nothing says why. I want one line above it: the alert sizes its background sprite, and the legal text scrolls its pages inside its panel. The ParentMenu comment describes sliding between two positions and one sprite pair per state per button. The setup body probably also sets a drag threshold, a collider on each button and a second sprite pair on the volume button for sound on and muted. I still need to check the rest of the lambda to confirm all three before I write them into the comment.

This is a comment-only change. Setup behaviour stays exactly the same, so no test needs to change. The risk is a comment that claims something the setup does not do, so I have to check each phrase against the code before finishing.